The ranges settings in the map pane behave inconsistently. Equalizing a map that has a single range crashes instead of leaving it alone. The remove command can delete a range even when the pane says removal is not allowed. After a range is added or removed, the remove button's enabled state does not refresh. Clearing the operator selection also throws. All of these should behave sensibly.

In the ranges view model, `RemoveRangeSettings` only refuses when fewer than two ranges are stored. That means a map with two ranges can drop to one, while `CanRemoveRangeSettings` follows a three-range rule. I'm making the command return whenever two or fewer ranges are stored so the two agree. The alternative is to relax `CanRemoveRangeSettings`, but the UI already enforces the stricter rule, so the command should follow it. Equalize divides by `Count - 1`, which is zero for a single row. Clamping the divisor to at least one lets a lone range keep its value. The add, remove and load paths raise `CanAddMoreRangeSettings` but never `CanRemoveRangeSettings`, so bindings go stale. Each of those paths needs to raise it too. Loading a ranges-coloured group should also clear `_isGradientChecked` rather than leave it as it was. In the view, the operator handler casts `SelectedItem` directly, so a cleared selection throws. I'll pattern-match it and return early.

The tests should cover three things. Equalizing a single stored range with value 9 leaves 9. Removing from two ranges keeps two. Adding a range then makes `CanRemoveRangeSettings` true and raises its property change.